In the slat-drawing code for the two-leaf gate pattern, one local variable holds the Y position of the lower edge of each horizontal slat. Its name, przedsK, says nothing about that, so anyone reading the left-leaf or right-leaf slat loops must work out from the arithmetic what it is. I want it to have a name that says it is a slat's Y coordinate. Drawing output must stay exactly the same. This belongs with the same kind of cleanup of cryptic local names in the other gate and wicket patterns.

At present przedsK is a double declared near the top of the drawing method, next to y and wysRama, and set to 0. It is used twice, once per leaf. Before the left leaf's loop over ilePionowych it is reset to 0. On the first pass it is set to y + wysRama - DRamyDol - rozstaw. On each later pass it moves by rozstaw plus szerProfilWyp. The comment above the loop describes the same stacking: each slat sits rozstaw from the previous one, plus the slat width. The value then goes into YDolnejKrawedzi in every branch that builds a KsztaltownikPoziomy. The right leaf does the same thing, with xzw - szerokoscProfilu as XWstaw and a negative DlugoscKszt, and only runs under its own guard on non-standard slats.

The problem is only the name. It is unclear what przedsK is meant to abbreviate, and nothing about it points to a vertical position. Every use is the same kind of thing: a Y coordinate for the lower edge of a slat (pret). So I'll call it yPret. That matches how nearby names read, with y and wysRama, and it says what the number is in the same terms as the YDolnejKrawedzi property it feeds.

I'm keeping the rename strictly mechanical. I considered also moving the declaration into each loop, since nothing reads it between the two leaves. The explicit reset to 0 before each loop makes the method-level scope look unnecessary. But changing scope, or folding the first-iteration branch into an initialiser, would mix a structural edit into what should be a pure rename, and it would make the change harder to check by eye. The declaration, both resets to 0, the j == 0 branch and the later update all stay as they are. Only the identifier changes.

Every occurrence has to change together. That means the declaration, the two resets, the two assignment pairs inside the loops, and the YDolnejKrawedzi initialisers in all three branches of the left leaf and all three of the right leaf. The branches differ only in the conditions around them, such as the KolorCeownikow and IloscCeownikow comparison, so a missed one is easy to overlook. The compiler will reject any leftover przedsK. I still want to check that no other local in the method is already called yPret, because that would clash and fail to compile. The comment about slats stacking from the bottom profile keeps describing the logic correctly and needs no edit.

This matches the parallel renames in the other patterns: pktKatownik, reszta, zakresKorekty, dlPret, and the hinge point names in the MXPlus wicket. Each replaces an opaque local with a descriptive one and changes no behaviour. I'm not touching anything else in this file.

Since the arithmetic is untouched, the useful test is a regression check. For a gate with both leaves drawn, across a few values of ilePionowych including one, it should capture the YDolnejKrawedzi, XWstaw and lengths of every generated horizontal slat and confirm they are identical before and after the rename. The test should include a case where the right leaf's guard skips its slats and one where the coloured-channel branch is taken, so every construction path is covered.